The D545 main form's timers no longer work. Polling never runs, so SCADA data is never refreshed. The delay wait never counts down, so anything that waits on it stalls or spins. The two timer tick routines need to run again when their timers fire.

DelayTimer_Tick decrements DelayCount, and PollingTimer_Tick drives the polling, including the 1200 ms back-off when Status stays 0. Right now neither routine is attached to anything. They have the right signature for a Tick event but no Handles clause. Unless something calls AddHandler, which I still need to check in the designer partial and the form's load code, they never execute. The wait loop that waits for DelayCount to reach zero therefore never exits, and polling never happens.

I'd rather add Handles DelayTimer.Tick and Handles PollingTimer.Tick than add explicit AddHandler calls. That keeps the wiring next to each routine, which is the VB designer's usual style. It only works if both timers are declared WithEvents, which I need to confirm. I also have to make sure no AddHandler for these events remains elsewhere, or each tick would fire twice and DelayCount would drop by two. A test should check that one tick decrements DelayCount exactly once and that PollingTimer ticks reach the polling code.